The cell-mapping routine in GridMapper walks a floor's tilemap and records every occupied cell with its floor, overlay and props tile indices. Today its locals carry numbered names such as fdata1/fdata2/fdata3, data1–data3, tile1–tile3 and idx1–idx3, and one is a capitalised Coord. Anyone reading it has to count back to learn which number means which layer. I want these locals renamed after the layer they hold, with behaviour, output format and stored dictionaries left exactly as they are. This matches the same readability pass running through the other gameplay classes.

The method takes the floors for number z from GetFloorsData(false) and finds three FloorData entries by type: "floor", "overlay" and "props". It wraps each in a FloorFullData along with its layer's dictionary: mapDictFloor, mapDictOvers or mapDictProps. It then scans the cellBounds of the floor tilemap only. For each cell it looks up the tile in all three layers at a z-0 local position and gets each tile's index. It builds the "(x,y,z,floor,overlay,props)" string and adds the string and a coordinate carrying the real floor number to mapCells, mapCoords and the returned list. At the end it writes each wrapper's dict back to its field. The logic is fine. The trouble is that the 1/2/3 suffixes only mean something if you remember the Find order, and Coord breaks the lowerCamel style of the other locals.

I'll name each local after its role and keep the order. The FloorData results become floorLayer, overlayLayer and propsLayer. The wrappers become floorData, overlayData and propsData. The tiles become floorTile, overlayTile and propsTile, the indices floorIdx, overlayIdx and propsIdx, and Coord becomes coord. I use "Layer" for the raw FloorData and "Data" for the wrapper so the two stay apart. One option would be to pull the three-layer handling into an array or a helper loop. But the string's field order, the per-layer dictionaries and the write-back of the dicts are all tied to specific layers, and a loop would hide the order that the comment documents. So it would be a structural change, and this pass is meant to be rename-only.

The edge cases stay as they are, and I'm not fixing them here. If no "floor" entry exists for z, floorLayer is null and floorLayer.tilemap will still fail the way fdata1.tilemap does now. Overlay and props are still only sampled where the floor has a tile. The one real risk in a rename is mixing up the pairs: an overlay index written into the props slot, or mapDictOvers taking the props dict. So I'll check every pairing by hand. floorData goes with mapDictFloor, overlayData with mapDictOvers, propsData with mapDictProps, and the string order stays floor, overlay, props.

Nothing outside this method should need to change, because all the renamed names are locals and the fields keep their names. The companion renames in MCell, MapController and GameSprite are in the same spirit and are independent of this one.

A test should run the method on a small floor with known tiles in all three layers. It should check that the returned coordinates, mapCoords and mapCells strings, including a cell with no overlay, match what they were before. It should also check that each of the three dictionaries still ends up holding the entries for its own layer.